Several names across the mod's code mislead the reader. In the symptoms setup, `IlEnum` reads like an Il2Cpp enumerable helper but is just the standard LINQ `Enumerable`. The same cleanup covers other vague locals and constants, like `now`, `hot` and `vying`. I want names that say what they are, with no change in behaviour or log output.

Once symptom presets are resolved, the symptoms setup logs a "symptoms ready" line. That line lists the names of the entries in `All` whose `Preset` is not null, built with `IlEnum.Where` and `IlEnum.Select`. `IlEnum` is only an alias for `System.Linq.Enumerable`. The file also imports `Il2CppSystem.Collections.Generic`, so the "Il" prefix suggests the call goes through Il2Cpp types when it does not. I will drop the alias and call `Enumerable.Where` and `Enumerable.Select` directly.

I am keeping the static-call form rather than switching to extension syntax, so how the call binds on `All` does not change. I still need to check that `Enumerable` resolves to `System.Linq` here, probably through an existing using, and that nothing in the Il2Cpp namespaces makes it ambiguous. The renames in the other files are the same kind of cleanup, such as `session`, `earlierDoses`, `MinLogged` and `windSeconds`, and are meant to leave behaviour alone. A check should confirm the project builds and that the "[me] symptoms ready" line still lists the same names, in the same order and format.